When a life event is shown in the indicator popup, the arrow now follows each page correctly, but the page's title and text never appear. The popup's title and description stay empty or stale as the player pages through. Each page should show its own title and text, the same way the regular popup shows them, with the text going through the typewriter effect.

In IndicatorPopup, the page-setup code creates message and pageTitle and calls eventInfo.Customization.GetPage(pageIdx, ref message, ref pageTitle). It then does nothing with them: no label is set. The out arguments also look swapped relative to the title-then-text order, so just writing them to labels would put the text in the title. The base popup class owns titleLabel, descriptionLabel and SetTypewriterText, but all three are private. The subclass can't reach them, which is probably why it never wrote to them. I'll make those three protected rather than add a new setter to the base. That is the smallest opening, and it lets the subclass display pages exactly as the base does. I'll call GetPage with the title first, then assign both labels and feed the message through SetTypewriterText. I still need to check how the base handles a null textAnim. That path should leave descriptionLabel holding the text.

The existing arrow test in LifeEventsTests should grow into a test of the whole page. I'll rename it to match. For the first page it should assert that the labels read "IndicatorTitle1" and "IndicatorText1" alongside the arrow checks. After NextPressed, it should assert "IndicatorTitle2" and "IndicatorText2" while the arrow is hidden. It can read the labels through MenusTests.Widget, which pins both the display and the argument order.